A PlayMakerFSM component cannot yet have an FSM template applied to it, whether from C# or from Lua. Scripts that drive PlayMaker objects need to swap a template in by calling SetFsmTemplate on the component. Afterwards the component should run the template's state machine from its start state rather than stay in whatever state it was in.

Today the Lua-facing PlayMakerFSM can change state through ChangeState with an event from Fsm:GetEvent. It can also report ActiveStateName, hand back FsmVariables, and appear in the static FsmList until it is destroyed. It probably has no way to take an FsmTemplate. The real API offers SetFsmTemplate for this, and scripts written against it would fail. FsmTemplate is a plain holder with an fsm field. So the method should adopt that Fsm and restart it, making ActiveStateName the start state again. Only moving the state pointer would not be enough. I also need to decide whether to copy the template's Fsm or share it. Sharing is simplest, and the test's use of the component's own Fsm as the template only works cleanly if re-applying the same instance is harmless. A null template probably needs a guard.

The test should walk the machine to "opened" first. It then applies a template built from the component's own Fsm and checks that ActiveStateName is back at "closed". That pins down the reset to the start state. It also checks that the method can be called from Lua through the script binding, which may need looking at.